The remote report designer cannot send some edits to the report service. There is no way yet to describe resizing a control edge by edge, changing the page margins, or calling a method on a control. The designer needs these so that every user edit reaches the server report.

The data contracts namespace already carries edit actions such as MoveControlAction with OffsetX/OffsetY, AssignPropertyAction and DropFieldAction. They all derive from EditActionBase, which has ControlName. The change service queues these and sends them in one call on CommitChanges. A resize cannot be expressed as a move. Margins are not a property of a single control. So I need new DataContract classes that EditActionBase-typed arrays can carry. Those arrays probably also need a known-type registration, which I still have to check.

For a resize I'll send four floats: Left, Top, Right, Bottom. Each is the distance that edge moves, with positive values meaning right or down. That lets a drag on any handle be one action. I considered a new width and height instead, but that would lose which side moved. Margins use the same four names but hold absolute pixel values, and the doc comments make that difference explicit. CallMethodAction starts with no members of its own. Tests should check that a resize with mixed-sign, fractional deltas arrives unchanged alongside moves in a single commit.